Saving in the parts editor can report success even when an earlier step failed, because only the final synchro-data update decides the result. Resetting a non-default synchro unit list also leaves only index 0 synchronized. It should leave the control CPUs and own built-in functions synchronized, as the default does.

In the save path, bResult collects the outcome of the earlier steps, and then it is overwritten by UpdateSynchroDataToUnitData(). A failure earlier in the method is lost, and the caller sees true whenever the last call succeeds. I want the update to still run no matter what bResult holds, so I'll AND its result into bResult rather than assign it. With &=, the right side is still evaluated. A short-circuit && would skip it when bResult is false, and that would change behaviour. A test should fail an earlier step, check that the method returns false, and check that UpdateSynchroDataToUnitData still ran.

In the reset method, a list that is not the default is currently replaced through SynchroUnitListClear, which leaves only index 0 synchronized. The intended reset state is the default list, and SynchroUnitListDefault builds that by synchronizing the control CPUs and own built-in functions. The early return for an already-default list stays as it is. The grid is not touched here either way. Callers that expect the list to be cleared probably need a look, and a test should assert the list contents after the reset.